The wage payout screens compare payment origin, payment order status and the client's default sort order against bare numbers: origin 1 for payroll payouts, 2 for advances, order status 10 when an order is reset, and sort setting 2 for sorting by personnel number. Readers cannot tell what these numbers mean without reading the comments, and a changed code value would silently break the checks. The checks should use the named values the model defines, with behaviour left exactly as it is.

In UCLohnAuszahlungViewModel, resetting a completed payment order sets AMAZAStatus to the literal 10. The receipt printing branch decides between a payroll payout and an advance by testing Herkunft against 1 and 2. The only hints about meaning are the nearby comments. The same literals recur in the other Lohn classes, in multi-select payout handling, booking and pending-row updates, and the AMAMLStandardSortierung == 2 test for personnel-number sorting. I want all of them changed together, so no file keeps its own bare copy of the convention.

I use the enums already tied to these fields: AALStrukAuszahlung.AALEnumAuszahlungHerkunft with Lohnabrechnung and Vorschuss, AMAMOLOZahlungsAuftrag.AMAMOEnumZahlungsAuftragStatus.Bereit, and AMAMOLOMandantLohn.AMAMOEnumStandardSortierung.PersonalNr. Herkunft, AMAZAStatus and the sort setting are integer-typed, so each comparison casts the enum member to int instead of changing field types. Changing the types would reach into persistence and be far more invasive. Before I rely on this, I still need to check that Lohnabrechnung is 1, Vorschuss is 2, Bereit is 10 and PersonalNr is 2. If any differs, this becomes a behaviour change and not a cleanup. The comments that still say "Status 10" and "Herkunft 1/2" can stay, since they explain the stored values.

Nothing else about control flow changes. The null checks, the fallthrough for other Herkunft values and the missing null check on the payroll branch during booking all stay as they are. A test should pin the enum values to those integers. It should also check that a payroll row and an advance row still reach their own receipt and booking paths, and that a reset order ends with status 10 and no transmission date.